When the news-feed request for jackpot winners gets no response at all (for example, a network failure), the finish callback reads the status code from a missing response and throws. Instead, it should be handled like any non-200 status: log an error and stop polling until the next login.

OnGetNewsFeedItemsRequestFinished reads response.StatusCode right away. The HTTP library probably calls this handler with a null response when the request never completes, such as on a timeout, a connection error or an abort. In that case the status check throws a null reference. It never reaches the error log or the StopCoroutine call for GetWinnersCoroutine, so it is unclear what state polling is left in. The comment already says any status other than 200 stops polling for good until LoginSucceded fires again. A missing answer belongs in the same bucket, so I add a null check to that same condition rather than writing a separate branch or a retry.

The log message also reads StatusCode, so it needs the same guard. I print 0 when there is no response. The originalRequest may carry exception details worth logging, but that still needs a look. A test should invoke the callback with a null response and assert that there is no exception, that an error is logged, and that polling stops. A second test should confirm that a 200 response still proceeds normally.